The registry installer mishandles several ordinary values. A registry value whose data contains commas is cut off at the first comma on install, and on rollback the saved backup fields are read from the wrong positions. 64-bit (QWORD) values cannot be installed or backed up properly. Value names under short key paths, such as one-letter subkeys, are not recognised. "Invalid hive" and "invalid key" problems are logged only at debug level. Registry keys are also left open after use. Installs and rollbacks should preserve values exactly and report these problems as errors.

Today the installer splits `manifestItem.Args` on every comma and takes `args[0]` as the type and `args[1]` as the value. Any REG_SZ data containing a comma therefore loses everything after that comma. The nearby comment admits this. The rollback path has the mirror problem. The backup string has the form "CHANGE,path,value,type", and the code reads the type from `args[3]` and the value from `args[2]`. If the value contained commas, those indexes land on fragments of the value, and the type lookup gets garbage.

For install, the fix is to split with a count of 2, so only the first comma separates type from value and the rest stays intact. I keep the existing behaviour of throwing when there is no comma at all, because the comment documents it and callers presumably rely on the resulting exception. For rollback, the type is always the last field. So I take `args[args.Length-1]` as the type and join `args[2]` through the second-to-last field back together with commas as the value. With a four-field string, the join covers exactly `args[2]`, so simple values behave as before, and an empty value still comes out empty. I prefer this over changing the backup format to escape commas, because existing saved backups must still roll back.

Value-name extraction uses a hard-coded `valIx > 7`. That threshold means a path like a hive plus a one- or two-character subkey yields no value name, even though it has one. It also means that for the long hive spellings, a path with no subkey could wrongly yield a value name. The condition that actually matters is whether the last backslash is after the first one, the one that ends the hive. So I compare against `regPath.IndexOf(@"\")`.

QWORD support is missing on both sides. The backup routine checks for `Int32` to write "DWORD", but has no branch for `Int64`, so 64-bit values are probably not recorded with a type that can be restored. I add a "QWORD" tag there for `Int64`. In `CreatRegistryEntry` I add a "QWORD" branch that parses with `Int64.Parse` and passes `RegistryValueKind.QWord` explicitly, so the value is not stored as some other kind. As with DWORD, non-numeric text throws `FormatException`, which the caller turns into an `InstallerException`.

There are also two smaller fixes. The "Invalid hive" and "Invalid reg key" messages sit behind `log.IsErrorEnabled` but call `log.Debug`, so they vanish at normal log levels. They should call `log.Error`. The opened `RegistryKey` is never closed on install, on the early return for "ADD" in rollback, or at the end of rollback. I close it in each of those places. Related edits elsewhere close keys and fix locked-file rollback, but this file's changes stand on their own.

Tests should pin down several things. Installing a REG_SZ whose data has several commas should store the full string. Rolling back a CHANGE backup of such a value should restore it exactly with the right type. A QWORD value larger than the Int32 range should survive backup and restore as a QWord kind. A path with a short subkey should produce the correct value name, and a path that is only hive plus one segment should produce null. A bad hive or key should produce an error-level log entry.